In HeroWindow, the level-up code declares a local named LevelCost that shadows the class's LevelCost text field. The code only reaches the field through this.LevelCost, which is easy to misread and easy to break. We want a local name that doesn't collide with the field, with the same behaviour. Similar naming cleanups (typos, one-letter or unclear locals) go along with it in the other hero UI scripts.

Right now two places in HeroWindow use a local int LevelCost for the next-level price, from GetLevelPrice(CurrentHero.BasicClass, CurrentHero.Level + 1). One is where the level button is shown, the other is the buy-level path. The class also has a LevelCost member with a text property, so the display line has to write this.LevelCost.text = LevelCost.ToString(). It works, but one identifier means two things in the same statement. If someone drops the "this.", the compiler rejects it, because an int has no .text.

I'm renaming the local to Price in both places rather than renaming the field. The field is probably wired up in the Unity inspector, and renaming a serialized field could lose that reference. Every use of the local has to follow: the text assignment, the Price <= Player.Instance.Gold check, and the NeedGold subtraction. The comparison and the arithmetic stay exactly as they are. The same pass fixes ByuSlot to BuySlot in HeroCard and renames a to card in HeroPanel, tup to upgrade in HireCard, and pickedHero to pickedHeroID in CardHeroTeam. A check should confirm the shown cost, the gold check, and the missing-gold amount are unchanged.